In the fee payment form tests, the helper that selects class I and the student Asha throws away the messages the form shows while it answers her balance question. Because of that, one test repeats the class and student selection inline just to check the balance prompt text. The helper should hand those messages back, so every test can pick Asha the same way and still assert exactly what the user was asked.

Right now `PickAsha` sets `cmbclass` to index 0 and then runs `Ui.Answer` around setting `cmbstudent` to index 0, answering with the given `DialogResult`. It returns void, so the list of prompts `Ui.Answer` hands back is lost. The test that reopens the form after a partial payment needs the text "You have balance amt 300, Do you want to pay that", so it copies the two selection steps by hand instead of calling the helper. If the way Asha is selected ever changes, that copy has to change separately, and it is easy to miss.

I'll have `PickAsha` return whatever `Ui.Answer` returns, typed as `List<string>`. That means adding `System.Collections.Generic` to the usings. I still need to check that `Ui.Answer`'s return type converts to `List<string>` without a cast. The inline copy then becomes `Assert.Equal(new[] {...}, PickAsha(form, DialogResult.No))`. Callers that ignore the result keep working, because a discarded return value is fine in C#. Another option is a second helper that returns the messages, but that would leave two ways of doing the same selection, which is the duplication I'm trying to remove. The test should behave exactly as before: the same single prompt, answered No, then the Net Amt, Paid Amt and Balance row of 500, 480 and 0, and a `txtTotalAmt` of 700.